The disk-serial and document page-count helpers in this file are hard to read because of their names. The drive-letter parameter is called `xx`. The pipe-separated list of files is called `filePath`, as if it held one path. The per-file password is `filesetting`. A PDF info object is named `pWord`, and the loop variables are `t`, `x` and `m_objMngObj`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: which drive matches, the order and skipping of results, the page counts, and how passwords are applied.

`Get_Disk_code` gets every instance of `Win32_LogicalDisk` and walks them. For each one it compares the upper-cased `Caption` with the upper-cased argument, and on a match it stores `VolumeSerialNumber`. The argument is a drive caption such as "C:", but its name, `xx`, tells a reader nothing. The loop objects carry names like `m_objMngClass`, `m_objMngObjC` and `m_objMngObj`, which look like field names even though they are locals. I will call them `diskClass`, `disks` and `disk`, and call the parameter `caption`, because that is the property it is compared against.

`GetFilePages` takes a string in the form "file,password|file,password". It splits on '|' and then on ','. It skips any entry with fewer than two parts, takes the first part as the filename and the second as the password. The password is then passed to Aspose.Pdf, Aspose.Words, Aspose.Slides and Aspose.Cells. The parameter is called `filePath` even though it holds several entries. The password is called `filesetting`, which hides its only use. The `PdfFileInfo` is named `pWord`, which suggests a Word document sitting in the PDF/CAJ branch. I will rename these to `filesPath`, `entry`, `parts`, `password` and `pdfInfo`, and update the `<param>` doc tag to match the new parameter name.

I am deliberately keeping this to renames. The code has other oddities I could touch. The `try` around reading `parts[1]` cannot throw once the length check has passed. The same stream is bound by `PdfFileInfo` and read again by `Document` when the file is encrypted, while unencrypted PDFs are reopened by path. The Slides branch sets the password only when it is non-empty, but the other branches always pass it. The existing comments record the stream handling and the Slides password check as current behaviour. Changing any of it would mix a behaviour change into a readability change and make review harder, so I leave control flow, string comparisons and every call as they are.

The rename itself carries one real risk. Both methods are public static, so renaming their parameters breaks any caller that uses named arguments, such as `GetFilePages(filePath: ...)` or `Get_Disk_code(xx: ...)`. Positional calls are unaffected. I still need to search the project for named-argument uses and for reflection over parameter names before I can call this purely internal. The local renames cannot affect anything outside the methods.

Edge cases to keep intact:
- The comparison is case-insensitive, so "c:" still matches "C:".
- A caption that matches no disk leaves the serial null.
- If several disks matched, the last one would still win, because the loop keeps overwriting.
- In `GetFilePages`, entries without a comma still produce no result slot, so later results still shift left.
- An empty password still means the Slides password is not set.
- Unknown extensions still report 1.
- A wrong password on an encrypted PDF is still reported as 0 pages.

Since nothing is meant to change, a test should pin down the observable behaviour rather than the names. `Get_Disk_code` should return the same serial for upper- and lower-case forms of an existing drive and null for a nonexistent one. A mixed input to `GetFilePages` should produce the same output before and after. That input should hold an entry with no comma, an unprotected PDF, a password-protected document with the right and wrong password, and a file with an unrecognised extension. A compile of the whole solution will also surface any named-argument callers the rename breaks.